When several alarm conditions are passed to GetPerformanceCounters, only the data for the last condition comes back through the ref parameter. The caller should get the metric series for every requested condition, such as CPU and memory together, so that alarms over several counters can be evaluated.

Right now the loop over cond calls GetPerformanceCounter once per condition and passes pemb by ref each time. Each call replaces whatever the previous one left there, so after the loop the caller only holds the last condition's result. A non-1 return still short-circuits and is passed back, and that should stay as it is. The sibling wrapper has the same loop and the same flaw, so I'm fixing both the same way.

I'll accumulate as I go. I keep the first PerfEntityMetric I see, and for each later PerfEntityMetric I concatenate its value array onto it and point pemb back at the combined object. A null value array counts as empty. If a result isn't a PerfEntityMetric, I let it stand in pemb as the call left it and reset the accumulator, and a later PerfEntityMetric then starts the accumulator fresh. I chose this over collecting all results into a new list because it keeps the existing signature and the object type that callers already cast to.

The test should request CPU and memory together, expect a return of 1, and check that the combined value carries two distinct counter IDs.